The external thread callout dialog builds and checks its buttons with FlatDialog constants, while the rest of the application now uses StandardDialog's button set and WFC dialog results. The page should again build and reliably apply on OK and cancel otherwise.

Right now show() creates a StandardDialog with FlatDialog.OK_CANCEL and compares showDialog()'s result with FlatDialog.OK. Other dialog call sites are moving to StandardDialog.OKCANCEL for the button set and to DialogResult.OK for the result, so these FlatDialog values are probably gone or no longer what StandardDialog expects. If the result is compared with the wrong kind of value, OK may never match, and the page would always be cancelled. I switch the button argument to StandardDialog.OKCANCEL and compare with DialogResult.OK, as the other dialogs do. I write com.ms.wfc.ui.DialogResult in full because I am not sure this file imports that namespace, and the full name avoids any clash.

The branch keeps its shape: only OK calls doApplyAction, and anything else, including closing the window, calls doCancelAction. The observer-removal comment still applies. I still need to check for other FlatDialog uses elsewhere in this package. A test should show that OK leads to doApplyAction, and that Cancel or closing the window leads to doCancelAction.